Many source files in the PSxBuilder ProductCatalog area, among them the Plant code, carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies of each file, and makes later refactoring or removal of namespaces harder. The imports should list only what is actually used, and behaviour must not change.

In this Plant file the using block still imports MELSALIO.Common.ExcelLibrary, the Common ProductCatalog Product.Module and Module.Mini namespaces, MELSALIO.PSxBuilder.ProductCatalog.Filter and the Localization resources namespace. The file probably no longer uses any type from them, probably left over from earlier refactorings. Other files across ProductCatalog carry the same kind of leftovers, such as Q3D, Excel import, culture-specific resource aliases and rule namespaces, so I am cleaning them up together rather than file by file.

I only drop directives. I rely on the compiler rather than on reading alone, because an extension method or a type in an imported namespace could still be used indirectly. A successful build across the project is the main check. Ambiguity cases, where removing one import changes which type a short name binds to, need a look too, but removal should only narrow lookups. No new behaviour needs a test, and the existing tests should pass unchanged.